The paperless bill settings screen passes the account ID wrapped in redundant parentheses in both the opt-in and opt-out service calls. Clean this up so the calls read plainly and match the style of the surrounding code, with no change in behaviour.

In both branches, the one that sends true and the one that sends false, the code puts the client in ServiceMode.Async, attaches UpdatePaperlessBillSettingsResponseCompleted to UpdatePaperlessBillSettingsCompleted, and then calls UpdatePaperlessBillSettings with AccountID wrapped in its own parentheses. Those parentheses do nothing. They are not a cast or a grouping, they only add noise and make a reader wonder whether something was meant there. I remove them in both calls and leave the boolean arguments, the async mode and the event wiring exactly as they are.

Nothing else in these branches has to change. The compiled call is identical, so no test should see a difference. It is enough that both the opt-in and opt-out paths still send AccountID with the right flag and still fire the completion handler. No other files are changing, so there is nothing else to check.